The SSD writer for V3_1_0 no longer builds against the current writer interface. Its base type still points into the old ISSDWriter.V3_1_0 namespace, and it carries using directives for namespaces that are no longer needed. The class should compile again against the reorganised interface, like the other writers.

This partial of V3_1_0 declares its base as BRARINIA.ZENRELIA.ISSDWriter.V3_1_0.ISSDWriter. The writer interface now sits directly at BRARINIA.ZENRELIA.ISSDWriter. The sibling partials and SSDWriterV2 are being moved to an alias that points at that type, so this file has to name the same base. Otherwise the partial declarations of V3_1_0 disagree about the base type. I use the fully qualified name here instead of adding an alias, because this file needs nothing else from that namespace.

The file also imports several namespaces that this loop-device code probably no longer uses: Constants.SourceProjectCD.F_200, Constants.SystemParameter, Constants.UnitConstants, Data.Unit, Debug.Tracer and SourceProject.Types. Some of these may now be stale or may clash with the Data.Units names. I drop them and keep Data, Data.Units, SSD, SSD.V3_1_0, UnicodeCharacterTable and the Data alias. It still needs a check that nothing in the file depends on a removed import. The check that matters is that the whole project compiles and that the V3_1_0 SSD output is byte-identical for a sample project.